The test harness sets up its own fresh home folder from inside the already running test process. That is fragile, and the temporary folders are never removed. Each run should start with a clean home that test.sh prepares before the process launches. It should also be possible to run just one test class.

Today `Start` builds a folder named "dallarix-tests-" plus the process id under the temp path and creates it. It points HOME there with `Environment.SetEnvironmentVariable`, then launches the program's entry point on an STA background thread. Changing HOME from inside the process only affects code that reads it afterwards. Anything the runtime or the program resolved earlier, probably including where `g_MyDocument` and settings.xml end up, may still follow the real home. Nothing ever deletes these per-pid folders either.

The cleaner place is the script that starts the runner. It sets HOME before the process exists, so every later lookup agrees. I drop the three setup lines and the now unused System.IO import, and I note in the summary that test.sh supplies the home. The risk is a run launched directly rather than through test.sh, which would work against the real home's settings.xml. So test.sh still needs a look to confirm it creates a fresh folder and passes along an optional class name to the runner. The new hotkey test should pin this down. It presses ctrl+shift+Down and expects both the slider and the Speed value in settings.xml to drop by one.